GetWorldLink builds deep links with string.Format calls cluttered by explicit (object) casts on every argument. The casts add noise and make the link-building logic harder to read. The code should read cleanly, and the generated world links must stay exactly the same.

GetWorldLink formats the base link from DeepLink.HIGHRISE_URL_SCHEMA and worldId. It appends the owned-room segment when ownedRoomId is not null or empty, and the invite query when inviteId is not null or empty. Every argument is cast to object first. Those casts are redundant. string.Format already takes object parameters, and the arguments are probably all strings, which convert to object implicitly. Even a value-type constant would be boxed automatically. Dropping the casts therefore picks the same overload and produces the same text. I prefer that to rewriting the method with interpolated strings or a builder, because that would be a larger edit with more chance of altering the output format.

The IsNullOrEmpty guards stay exactly as they are, so the branching is unaffected. A test should pin the produced link for four cases: world only, world with owned room, world with invite, and all three together. Similar cast cleanups are going into other files, but each of those needs its own check. Removing a numeric cast, unlike an (object) cast, can change the formatted output.